Four DES helper methods in this class (the string and byte-array overloads of DesEncryptString and DesDecryptString) name their local key and IV variables `m_key` and `m_IV`. The `m_` prefix normally marks class member fields, so readers and style checks take these for instance or static state, when they are plain locals rebuilt on every call. I'd like these locals to follow ordinary local-variable naming so the methods read plainly and match our conventions. Encryption and decryption output, method signatures and error behaviour must not change in any way.

Each of the four methods declares a `byte[] m_key` initialised to null and a `byte[] m_IV` holding a fixed eight-byte literal. It fills `m_key` from the UTF-8 bytes of the first eight characters of the passed key, creates a `DESCryptoServiceProvider`, and passes both arrays to `CreateEncryptor` or `CreateDecryptor` to build a `CryptoStream` over a `MemoryStream`. Only the first method wraps this work in a try block. Both arrays are method-local and never leave the method except as arguments to those calls.

The problem is only in the names. In C# code the `m_` prefix almost always marks a field, and the mixed-case `m_IV` makes that stronger. Anyone scanning these methods looks for a class-level `m_key` or `m_IV`, or wonders whether the methods share state between calls. Naming analyzers that enforce camelCase locals also flag them. Renaming them to `key` and `iv` says what they are and removes that doubt.

The code also suggests a bigger refactor. The same IV literal and the same key-derivation line appear four times, so I could move the IV into a shared static field and the key handling into one helper. I am choosing not to here. A shared static array would become mutable state that any caller of the cipher could change, and it would reverse the point of the rename, because the prefix would then be correct. Merging the overloads would also touch the try block in the first method and the different return types. Each of those is a behaviour change that needs its own review. This change stays a pure, mechanical rename inside each method body.

Edge cases are few because nothing observable changes. Before settling on `key` and `iv`, I need to check that the class declares no field or property with either name. A local would silently shadow such a member. That would still compile, but it would bring back the exact confusion I am trying to remove. The parameter names `encryptKey` and `decryptKey` differ from `key`, so nothing collides there. Every use of the old names sits inside its own method, so I must also update the `CreateEncryptor` and `CreateDecryptor` arguments and the assignment lines in all four methods. Nothing outside the methods can refer to these locals, so no other file needs edits.

The byte values of the IV literal and the `Substring(0, 8)` key derivation must stay exactly as they are. Changing either would make data encrypted before this change impossible to decrypt after it. I will copy those lines as they stand and change only the identifiers, not the expressions.

A test should prove the rename did not alter output. For a fixed input string and a fixed key of at least eight characters, the string overload of DesEncryptString should return the same Base64 text as before. DesDecryptString should turn that text back into the original string. The byte-array overloads need the same round trip, with the decrypted bytes matching the input byte for byte. It is also worth confirming that a key shorter than eight characters still fails the same way in each overload. The try in the first method may handle that case differently from the other three, and whatever it does now should stay the same.